In the scene controller, the column-spawning loop and the restart method use throwaway local names (`o`, `num`) that say nothing about what they hold. The result is that code handling challenge columns and scene reloading is harder to read than it needs to be. Give these locals descriptive names. Behaviour, including which scene `Reiniciar` reloads, must stay exactly as it is.

Today the loop over `localizaciones` instantiates `playersPrefab[1]` at each marker into a local called `o`. It increments `count` and tunes the second spawned column (velocity 15, rango 6) and the third (velocity 20) through `ColumnController`. `Reiniciar` reads `numReto` from `RetosController`, adds one, stores it in `num`, and loads `"Reto" + num` asynchronously. Neither name tells a reader what it is. That matters most in `Reiniciar`, where the +1 offset between challenge index and scene number is exactly the kind of thing a name should make clear. I'll call them `columna` and `numEscena`, which fits the Spanish naming already in this class.

I'm keeping this to renames only and leaving the logic alone. I'm not touching the `count` logic, the `GetComponent` calls or the deprecated `LoadLevelAsync`. Both locals are scoped inside their blocks, so nothing outside depends on them. The same cleanup is probably worth doing in the neighbouring scripts with similar cryptic locals. The thing to confirm is unchanged behaviour: columns two and three still get their speeds, and numReto 2 still reloads "Reto3".